The load-waveform options dialog does not pick up changes to its settings made after it opens: Specify at runtime, Read from operation parameter, and the parameter key. The controls should always show the view model's current values, so the dialog never displays stale choices.

Right now `SpecifyAtRuntime`, `ReadFromOperationParameter` and `OperationParameterKey` are plain auto-properties. WPF bindings read them once and never hear about later assignments. When the dialog fills them in or switches between them after `DataContext` is set, the controls keep their old state. That probably matters most for the two boolean modes, which likely act as alternatives. I could set every value before binding, or reset `DataContext`, but both are fragile. Raising change notification from each property is the usual fix.

I give each property a private backing field with the same default (false, false and ""). Each setter stores the value and calls `OnPropertyChanged` with the property name. I use string names to match the sibling view models I'm converting the same way. I still need to check that this class implements `INotifyPropertyChanged` and has an `OnPropertyChanged` helper; if it doesn't, I add them as I do for `PlotWaveformOptionsViewModel`. The setters notify even when the value doesn't change, which is harmless. A test should subscribe to `PropertyChanged`, set each property, and assert that the event fires with the exact property name and that the getter returns the new value.